Populating an item row can crash when a row has fewer item entries than there are slots, when the line data is missing altogether, or when a slot component is unset. Such rows should render whatever entries exist and skip empty or missing slots instead of throwing.

The row setup loops over every slot in `itemList` and indexes `lineItem[i]` directly. If `lineItem` is null, or holds fewer entries than there are slots, that indexing throws. If a slot in `itemList` itself is null, calling `SetItemElement` on it fails too. The same slot risk applies in `SetItem(ItemData, int rowPos)`: it checks that `rowPos` is under 4 and not negative, then uses `itemList[rowPos]` without checking whether that slot exists.

I'll keep the loop bound on `itemList.Length`, since that is what the UI actually has to fill. Inside the loop I skip any null slot, and I read `lineItem[i]` only when the list is non-null and `i < lineItem.Count`. Otherwise the slot falls through to whatever branch follows, which I expect clears it. In `SetItem` I add the null-slot check to the existing early return. A test should cover a row with fewer entries than slots, a null line, and a null slot, and confirm none of them throws.